Several local names in the ticketing view models say something different from what the variables hold. The backing field for the current media item index is named as if it held the item. The tab-selection setter uses names about a "service" index although these are tab indexes. The base-load task is called "movieDetails". In another view model a count is named "anySelected", and in the date picker a snake_case name holds a count of visible dates. Please rename these so each name matches its content and the code's conventions. Behaviour must not change.

This is a naming cleanup, not a bug fix. In the movie view model, the field `_currentMovieMediaItem` backs `CurrentMovieMediaItemIndex`. It is an int index, but its name suggests an item. That matters here because the `CurrentMediaItem` getter sits right next to it and does the bounds check: index at least 0 and less than `MovieMediaItems.Count`, otherwise null. Calling the field `_currentMovieMediaItemIndex` makes that check read correctly. The `SelectedTabIndex` setter keeps `prevServiceIndex` and `newServiceIndex`. Those names say nothing about tabs and were probably copied from elsewhere. `previousIndex` and `newIndex` fit better, since after storing the value the setter clears `IsSelected` on the old `TabItems` entry and sets it on the new one, each within range.

In `LoadData`, the variable `movieDetails` holds the unawaited task from `base.LoadData`. It is awaited only after `Sessions?.LoadIfEmpty()` is kicked off, so the two run together. Calling it `loadTask` makes clear it is a task, and it keeps that ordering obvious. I don't touch the ordering. Awaiting earlier would turn the loads into serial ones.

Two other files follow the same approach. `anySelected` holds the result of `Count`, not a bool, so it becomes `selectedCount`. The comparison with zero stays as it is. In the date picker, `show_more_dates_per_page` breaks C# naming rules. It also gets confused with the `ShowMoreDatesPerPage` property, from which it is built and then rounded up to a multiple and clamped to at least that value. Naming it `visibleDatesCount` separates the result from the page size. The arithmetic and the `Take` call stay the same.

Everything I'm renaming is a private field or a local, so no binding paths or public API change. The `CurrentMovieMediaItemIndex` property keeps its name, and anything that binds to it should be unaffected. A partial rename would not compile, so the build catches misses. I should still search for leftover uses of the old field name in this class. Tests need no new cases. The existing ones covering the media item bounds check, tab selection flags and the date-page rounding should pass unchanged.